In the Docs.Excel column code, two loops store each row's cells in a local named `tempRow`. The name suggests a row object, not an array of cells, which misleads readers. The local should get a name that says it holds that row's cells, with no change in behaviour.

In two places the code walks `rows`, calls `row.GetCells()` on each `ExcelRow`, stores the resulting `BasicExcelCell[]` in a local called `tempRow`, and then iterates it, keeping only cells whose `_CellIndex.ColumnIndex` equals `ColumnIndex`. The variable is neither temporary in any meaningful sense nor a row; it is the array of cells belonging to the current row. When reading the column logic, that name makes it look like a second row object is in play. I'll rename it to `rowCells` in both loops so the two sites stay consistent.

This is purely a rename of a method-local variable, so nothing outside these loops references it and no other file needs touching. I'm not extracting a shared helper for the duplicated loop here; that would change structure and deserves its own step. Behaviour is identical, so existing tests covering column cell collection should pass unchanged. No new test is needed beyond confirming the build compiles.